When a product has both an inlet and an outlet CF size selected, the quoted CF price shows only the outlet price and the inlet price is lost. Both prices should be counted so that quotes with two CF connections come out correct rather than undercharged.

The CF pricing block runs when vCF is 1. The inlet lookup writes its price into CFprice. Then, if dtCFsizeOut returns a row with a non-empty PRICE, the outlet price is assigned to CFprice with plain assignment, which overwrites whatever the inlet set. The comment above the block even records this "replace" behaviour. Because each connection is a separate fitting, the total should be the sum of the two.

The smallest fix is to make the outlet branch accumulate with += and to update the comment so it describes the summing. For that to be correct, CFprice has to start at zero before the inlet branch, or the inlet has to assign it, and that initialization still needs a look. A test should cover inlet only, outlet only, and both, with the last expecting the sum of the two prices. It should also check that an empty outlet PRICE leaves the inlet price as it is.